In the POP3 server, two session-ending paths are wrong. A session that ends by timeout, abort or server shutdown still removes the messages marked with DELE, but only a session ended with QUIT should commit deletions. Also, a failed second sign-in on a connection that is already signed in leaves the mailbox locked, so other clients cannot get in. Both should behave as POP3 clients expect.

Right now close() is the single end-of-session path for every case: QUIT, sessionTimeout, aborts and shutdown. For a signed-in user it walks msgs and calls conf.mailboxes.deleteMessageFromBox for every message whose deleted flag is set. Only RSET clears those flags. So close() has no way to tell a proper QUIT from a dropped connection. I'll add a private quitReceived field, set it in the QUIT case just before close() runs, and require it together with msg.deleted before deleting. Moving the deletion loop into the QUIT case would also work. But close() still has to release the lock, send the farewell and write the history record on every path, so a single flag is the smallest change. Unlocking and history stay as they are.

The other problem is in the authentication else-branch. A second USER/PASS with a wrong password sets authenticated to false, but the lock taken by the earlier good login is never released. Because authenticated is now false, close() probably won't unlock the mailbox later either. So if authenticated is still true when the failure happens, I'll call unlockMailbox(mbx) first. I want to check that mbx still refers to the earlier mailbox at that point. A test should do this: sign in, fail a second PASS, then show that a second client can sign in. That client runs DELE and the server is stopped without a QUIT. Both messages must still be in the mailbox afterwards.